The new sales invoice screen cannot be built or opened properly. Its view model has the service fields declared but no way to construct it through dependency injection or to start it from a delivery note, a sales order or a blank manual invoice. It also has no per-line pricing bookkeeping, no credit status for the customer, and no tax breakdown. Return invoices ignore the original invoice entirely, so a return line cannot reuse the original price and discount, and nothing can flag returning more than was sold. The TCMB exchange-rate service should be optional.

The view model declares readonly fields for the invoice, order, delivery-note, FEFO, price, package and TCMB services, plus the context factory and service provider. Nothing in this part of the class assigns them. There is no constructor, no permission code, and no entry point that navigation can call with a source type and document id. Dead weight has also built up: a block of using directives for Finance, Inventory, Queries, Commands and Exceptions namespaces, and an unused `_lastTaxExemptState` flag. `LoadPartyStatsAsync` takes a mandatory `branchId`, yet the customer path already passes null explicitly. I'll drop the unused usings and the flag, and give `branchId` a null default.

For construction, I'll add a constructor that takes the eight required services plus an optional `ITcmbExchangeRateService`, defaulting to null. The field becomes nullable to match, so the invoice screen still resolves where no exchange-rate service is registered. This probably means every existing use of `_tcmbService` needs a null check, and I still need to go through those call sites. The page gets its title, subtitle and icon through the base constructor, and `RequiredPermissionCode` returns "SALES.INVOICE.VIEW".

`InitializeAsync(sourceType, deliveryNoteId, salesOrderId)` normalizes an empty source type to "MANUEL". It sets `SourceType` while a suppression flag is raised, so the property-change handler does not start loading source documents before the lookups exist. It then resets to step 1 and loads the lookups. For a delivery note it first looks in the loaded `DeliveryNotes` list and falls back to fetching the note by id. It marks the note as selected for picking, adds it to the selection and confirms it. For an order it does the same against `SalesOrders` and then confirms the order selection. In manual mode it makes sure an empty line exists. Every path ends with step validation.

I'll also add the setup state that the line logic and other partial parts expect:
- a `CascadeGuard` for customer changes
- package options per product
- per-line reprice tokens and last resolver prices keyed by `InvoiceLineItem`, so a manually edited price is not overwritten by a quantity-driven reprice
- a `Credit` status view model
- an observable `TaxBreakdown` collection

The delivery note and sales order edit view models get the same kind of setup block, which keeps the three screens consistent.

For returns, `IsReturnInvoice` is true when `InvoiceTypeCode` is "IADE". Changing `OriginalInvoiceNumber` triggers a load that first clears the cached original lines and the original invoice id, and returns early unless this is a return with a non-blank number. Otherwise it looks up an invoice by the trimmed number. That invoice must not itself be a return, and it must belong to the selected customer when one is selected; a customer id of zero or less skips the customer filter. The details are grouped by product. Each group stores the first detail's unit price and discount percent, plus the summed quantity for the over-return check. Failures are swallowed, so a bad number simply leaves the cache empty.

Tests should pin down several behaviours. The view model must construct with and without the TCMB service. An empty source type must become MANUEL and end with one empty line. A delivery note or order id must be found in the loaded list and, failing that, fetched from the service. The original invoice lookup must ignore return-type invoices and filter by customer only when one is selected. Multiple lines for one product must sum their quantities and take the first line's price and discount. Switching the invoice type away from IADE and changing the number must leave the cache empty.